A task queue pass is about to start publishing deployment and runbook-run events on the in-process bus. Integration tests all share one server, and the server's queue and bus are shared too. A test's passes could then push events onto a bus other tests drain, or pick up theirs. Tests need their own queue and bus, so each test sees only the events its own pass published.

The test server factory today only sets the queue and bus intervals to a day, so their background loops effectively never fire. Tests such as the approvals ones open a plain child scope from the root ILifetimeScope and resolve ServerTaskQueue and InProcessServiceBus there. Those are probably root singletons shared by every test in the collection. Once ServerTaskQueue enqueues a DeploymentEvent or RunbookRunEventV2 on the InProcessServiceBus it resolves from its pass scope, a test that drains the bus with DispatchNext could dispatch events from other tests.

I'll add a helper on ServerFactory that begins a child lifetime scope with InProcessServiceBus and ServerTaskQueue registered again as SingleInstance inside it. Each scope then gets its own pair, and the queue's resolves within that scope should reach that scope's bus. That still needs a look, since the queue takes rootScope in its constructor. The helper takes an optional ContainerBuilder callback so a test can add handlers, preconditions or a recording work-notes appender. The approvals tests switch to the helper. A new ITSM test pins the behaviour: a pass fires Started and Failed events, draining the scope's own bus reaches the registered handlers, and the task log records the start.